When a player notification targets a tournament or a tournament setting and nothing is selected in the matching finder, building the notification crashes with a null reference. Instead, the notification should show no link and stop handling that message.

In the tournament and setting branches of PlayerNotificationPresenter, the code reads findTournamentPresenter.Selected or findTournamentSettingPresenter.Selected and goes straight on to .Tournament or .TournamentSetting. If the finder has no selection, for example because the user has not picked a row yet, Selected is probably null and that access throws. The setting branch then checks service.TournamentSettings by Guid, but it never gets that far. I add a null check at the top of each branch that calls notificationMessage.ClearLink() and returns early, so no stale link stays on the message.

I keep the checks local to each branch rather than writing a shared helper. The two branches use different row types and different properties, and two small guards are clearer. I still need to confirm that ClearLink is the right reset here and that nothing after these branches depends on them running. A test should cover both targets with an empty selection and assert that there is no exception and the link is cleared.